Across the game scripts, many local variables have terse or misleading names, such as single letters, abbreviations and typos, or names that shadow inherited members. This makes the code hard to read and maintain. The wanted outcome is descriptive local names everywhere with no change in behaviour.

In the Menu's CreateLabel helper, the UIText built from the MenuUI's UIToolkit child is held in a local called `t`. It is then used once to call addTextInstance, and the method goes on to set color, alignMode and autoRefreshPositionOnScaling on the instance. A one-letter name says nothing about what the object is. The same pattern turns up in other scripts: `a` for a spawned GameObject, `dif`, the misspelled `diffifultyUIText`, and a local `transform` that hides the component's own property. The fix is to rename the local to `uiText`, which matches what it holds.

This is a pure rename. The name is scoped to the method, so no callers or other classes need touching, and the font lookup, position and styling stay exactly as they are. I only need to check that `uiText` does not collide with another name in that scope. No new test is needed. The project should compile, and menus should render their labels as before.